The accounting enum-like types (UStVoranmeldungArt, GeschäftspartnerTyp, ZahlungsArt, KontoArt) and IKontoInterface currently sit in the WindowsControlLibrary UI assembly or loosely in FiBuModul. Domain and business code such as the advance VAT return period closing has to reach into the control library just to use them. These domain types should be referenced from a FiBuModul.Base namespace so accounting logic does not depend on the UI library. Behaviour must stay exactly as it is.

In the period-closing class in PeriodenAbschluss, the private typ field is typed as WindowsControlLibrary.UStVoranmeldungArt. Both constructors set Typ to the Monatliche or Vierteljährliche member. The reader path restores it through UStVoranmeldungArt.GetByID(rdr.GetInt32("eTyp")). Those are three references plus the field declaration, all fully qualified. Once the type lives under FiBuModul.Base, the WindowsControlLibrary-qualified names will no longer resolve, so each one has to point at FiBuModul.Base.UStVoranmeldungArt. I keep the fully qualified form instead of adding a using and shortening. It mirrors the existing style, and it avoids ambiguity in files that still import WindowsControlLibrary for other things. A short name could clash if a leftover type of the same name remains there.

The same rename has to go everywhere else the types are used. That includes UStVASuchPanel's SucheBeginnen signature and its eTyp where-clause, the Mahnwesen UpdateOP, the Zahlungsverkehr purpose-text logic, and the BuchungModul Sachkonto and GegenKonto and gegenkontoArt members. Other callers probably exist and still need a search. The stored eTyp integers must not change. GetByID and the int cast in the where-clause rely on the same IDs, so I expect the members and their values to carry over unchanged. A test should load a saved monthly and a quarterly return and confirm that Typ resolves to the same member. It should also confirm that the Jährliche filter still produces the same eTyp condition.